The container setup picks the platform's registrations by comparing the current platform against `Platform.MessagingV2` and `Platform.LegacyLE`. The shared platform model now calls these platforms `Connect` and `LiveEngage`, so these checks no longer match it. Each platform should still get its own app and agent registrations, so the app builds and starts correctly on both.

Right now the helper registers the `API` instance. It then branches on `Statics.CurrentPlatform`. The `MessagingV2` branch registers the `ZALLEVEX.Platforms.Connect` app and agent. It also stores the container on the LiveEngage app and on `IPlatformApp`. The `LegacyLE` branch registers the `ZALLEVEX.Platforms.LiveEngage` types. The branch bodies already show the mapping: `MessagingV2` is Connect and `LegacyLE` is LiveEngage. So I only need to rename the two comparisons to `Platform.Connect` and `Platform.LiveEngage` and leave the registrations alone.

I could add aliases or a local translation layer that keeps the old names. I'd rather not, because that leaves two vocabularies for one concept. The same renaming has to land in the environment and platform-switching helpers. That covers their `LegacyLE` guards around `SetEnvironment` and the region values, where `Automatic` becomes `NotSet` and `apac`, `uk` and `us` become `AU`, `EU` and `NorthAmerica`. It also covers the App class's `liveengage` check and any other use of the old names, which I still need to search for. A test should pin down the resolved types: with each platform selected, `IPlatformApp` and `IAgent` should resolve to that platform's own types.